The live-robot tests never exercise the controls UI a player actually uses. We check that parts respond to inputs, but nothing proves the whole path works from the build screen's controls tab. That path is: add a keyboard transmitter, give it an action, bind a key, pick a part and one of its signals, then go live. In live mode the part should react to the key, the live-input list should show the action's name, and with batteries required the battery meter should start full and drain. I want one end-to-end test that covers this, so regressions in the editing flow or the live follow-up get caught.

Today the test class has cases like the touch one, which assert on part state directly. None of them builds the build screen's UI, so ControlsTabUI, TransmitterCategoryListPopUp, TransmitterActionListUI, ControllablePartListUI, SignalListUI, LiveInputListUI and PowerUI are never driven together. The helper side now gives me the pieces. The scene builders construct the controls tab, the live-input list and the power meter. The rig can open them as a "BuildScreen" prefab and has Click and Check helpers that invoke a button or set a toggle on and then step once. The part metadata for the bubble machine now carries four-way signals titled Toggle, On, Off and Hold, so a signal list has real entries to pick.

I want to drive the flow through clicks rather than by writing into the robot's data. Setting the signals on the controllable directly would not test what I care about, which is that the UI edits reach bubbles.controllable.data.signals. So the test spawns a battery and a bubble machine, welds them, opens the build screen and makes the tab visible. It then opens the category pop-up and picks Keyboard, and asserts that the transmitter manager now has a Keyboard transmitter. After that it adds an action and asserts the keyboard has exactly one. It checks the input picker and presses and releases B, then asserts the action's input code is B. Next it selects the action, ticks the bubble machine in the part list and ticks signal 3, and asserts the part's data holds a signal with the Keyboard transmitter, input code B and signal 3.

For the live half, I close the tab and turn on requireBatteries. That setting is global, so I restore it in a finally block; otherwise a failure would leak battery rules into later tests. I then go live, turn on the keyboard and step twice. The live-input list should contain a text whose content equals the action's name. The meter should read "20 / 20" before any input. Then I hold B for 30 steps and assert that the bubble machine's particle system has emitted particles and that the meter no longer reads "20 / 20".

A few things are fragile. The signal toggle is matched by its signal number, not its index. Signal 3 is the Hold signal, which should keep firing while B is held. Signal lookups and part lookups use First on the item lists, so a missing entry fails loudly. The meter text comes from the first Text under PowerUI, which relies on the charge label being the only Text the builder puts there.

The test pins down three things: that the transmitter, action, key, part and signal edits all land in the robot's data; that live mode lists the action by name; and that holding the bound key both makes the part act and draws battery charge.